There is no test for what a rematch does when the installed content offers only one arena cell. When there is no other cell to move to, the request for a rematch on a new arena should report that it could not move, and the plain R-key rematch should replay the same cell as the next match. I want a test that pins this down, so that a later change to cell selection cannot break a single-cell install without anyone noticing. The test must not change the game data that the other tests use.

Every test in this suite runs against the shared Resources folder under Game.Root, and its installed-content manifest lists several arenas and cells. The game reads that manifest only once per process. So I can't cut the offer down to one cell from inside a running test, and editing the shared copy would leak into every other test. The fix is to give this case a process of its own. I copy the whole Resources tree into a fresh folder and rewrite MM2Selection78Installed.json there, using JsonUtility and the MM2Selection78Content.Index type, so it lists only "lunar-glass" and "lunar-glass--barricades". Then I start the test assembly through Game.RunUntil, with a 120 timeout and an environment variable pointing at that folder.

Two other places need changes. Game.Start currently sets EngineHost.ResourcesRoot straight to Root/Resources, so it has to take the override from MM2_TEST_RESOURCES when that is set. The test program's Main has to check for a probe argument before it does its usual Game.Start. In that case it hands control to a static method that brings up the main menu itself. The probe method opens the local menu and starts a crew match with two carriers per side. It waits until the duel can act, calls RematchNewArena, and then taps R. It prints one line containing the offered-cell count, whether the new-arena rematch moved, the duel's MatchId, and the scene's ArenaId with its LoadedTerrain.

In the parent process I assert two things. First, the exit code is 0, and the log goes in the failure message. Second, the log contains exactly "REMATCH offered=1 newArena=False match=2 cell=lunar-glass/Barricades". That pins down several facts at once. The filtered manifest really took effect. Asking for a new arena with nothing else on offer does not move and does not start a match of its own. The R rematch still advances the match id. It also lands on the only cell rather than on nothing or on some default. The probe returns 1 if the crew match cannot be started, so a setup failure shows up as a failed exit code rather than a confusing string mismatch.